Every StatusUserControl that gets created subscribes to three static CommonData events: connection state, communication message and controller software version. It never unsubscribes, so the static events hold every instance for the life of the process. Controls that are closed or thrown away are never freed and keep reacting to events. I want a discarded status control to be collectable while live instances still update exactly as they do now.

Right now the constructor adds three instance methods straight to static events on CommonData: CommonData_ControllerConnectionStateChanged, CommonData_CommunicationMessageChanged and CommonData_ControllerSofwareVersionChanged. The existing comment even says they are never unhooked. A static event's invocation list roots its delegate targets, so every StatusUserControl ever built stays reachable. The obvious fix is to unsubscribe in Dispose or on an unload event. But that depends on every host disposing the control properly, and I can't be sure of that. So I'd rather cut the strong reference itself. I'll hold the control in a WeakReference<StatusUserControl> and subscribe local functions that capture only that weak reference, not this. Each local function tries to get the target and forwards to the existing instance handler. If the target has been collected, the local function removes itself from the event.

The local functions must not touch instance members, or the closure captures this and the leak comes back. So they only use `self` and the static CommonData. Self-removal works because each local function refers to its own delegate by name, which builds an equal delegate over the same closure. One edge case: a dead handler stays in the list until the next time its event fires, which is a small cost. The handler bodies and the events' argument types stay as they are. A test should create a control, drop it, force a GC, and check through a WeakReference that it was collected. It should also raise each event once afterwards without error, and confirm that a live control still receives all three events.